The spectator controller script is hard to read and review. Almost every expression is wrapped in layers of redundant parentheses, and it is full of needless casts: the rigidbody cast to Rigidbody, the network view cast to NetworkView, the component cast to its own class just to reach its own members. Simple lines such as reading a key or setting a flag are buried in noise, which makes real mistakes easy to miss. Please tidy the script into plain, idiomatic code without changing any behaviour. Networking, input, physics and camera handling must work exactly as they do now.

The spectator script works, but its expressions are padded with nesting that adds nothing. Start wraps speaker, networkView and spectatorRenderer in triple parentheses and casts rigidbody to Rigidbody before setting maxAngularVelocity, useGravity and isKinematic. It disables itself through "(this as Spectator).enabled". GetInput builds each directional value from Input.GetKey on a SettingsInfo key code with four or five levels of parentheses around it. PlayerCamera casts cameraTarget to Transform on every use. The logic underneath is simple: set up audio and physics, turn off a non-owned copy, run the input, movement and camera coroutines, and send the player's name over RPC.

There is no bug to fix. The need is readability. With this much noise it is hard to see, for example, that the camera roll is localVelocity.x plus twice the angular velocity around y, or that fasterDown is just three GetKeyDown checks joined by OR. I want each statement to read as what it does, so that later changes to speed limits or camera behaviour can be reviewed with confidence.

I will strip the parentheses and drop the casts. I will not restructure anything. I could also cache the rigidbody or fold the repeated key lookups into a helper, but that would change how components are fetched and widen the review. A purely mechanical cleanup is easy to check against the current code and keeps the risk near zero. The string-named StartCoroutine and StopCoroutine calls stay as they are, because the comments explain that the names must match so a repeated PlayerStart or EnableInput leaves only one loop running. Those comments stay too.

The main risk is precedence, so I will check each rewritten expression rather than trust a pattern. "forward = Input.GetKey(...) ? 1.0f : 0" still binds the conditional before the assignment. The two OR chains keep their left-to-right evaluation. mouseX times 3 and Time.deltaTime times 10 are single products. The brake is still a new Vector3 built from the velocity components, multiplied by the negated brakeForce. "!SettingsInfo.engineSound" still negates only the flag. Dropping "this as Spectator" before ResetInput still leaves a virtual call on the same instance, so a subclass override is still honoured. "enabled = false" still turns off the same component.

Removing the casts depends on declared types. The rigidbody and networkView component properties already return Rigidbody and NetworkView. For cameraTarget I still need to confirm that the field is declared as a Transform: if it were a looser type, the cast was doing real work and localRotation, position, forward and up would no longer compile without it. playerCamera needs the same check, since it is used for position, rotation and .camera without a cast. speaker must be typed as an AudioSource for velocityUpdateMode, Play and mute. Since no other file changes, any mismatch shows up as a compile error, not as silent drift.

For verification, the script must compile cleanly. Then a quick session should show the same behaviour as before. An owned spectator hides its renderer, reads input, speeds up and slows down on the plus and minus keys within the 4 to 28 clamp, and keeps pitch within -70 to 70. A remote copy goes kinematic with gravity off, plays its sound and disables the script. The name still arrives through the SetName RPC. Calling PlayerStart twice should still leave a single copy of each coroutine.